The client's startup command handling no longer lines up with the message vocabulary the client processes share. When the client is launched with a command such as rungame, refreshservices or steamvr, it builds its interprocess message from type names that don't belong to the shared client-communication message set. The VR-mode channel also has its own message kinds, which makes the name ambiguous. Every launch command should map to the shared client-communication message kind, so that the already-running copy, or the first copy itself, reacts to it correctly. This covers starting a game, simply showing up, refreshing premium services and running SteamVR.

Today the command parser in App fills a NorraroMessage with MessageType.RunGame, Ping, RefreshServicesList, RunSteamVR and None. The single-instance logic then uses None and RefreshServicesList to decide what to send or queue. Those names come from a message enum the rest of the client is moving away from. The view model's ProcessMessage is switching to StartGame, UploadGame, RefreshLibrary and RefreshPremiumServices, and the SteamVR restart handler is switching to RunSteamvr, all on NORRARO.ClientCommunication.MessageType. There is also now a separate MessageType enum in NORRAROClient.VRModeCommunication for the VR channel, and this file imports that namespace. An unqualified MessageType here is therefore either ambiguous or, worse, could bind to the VR enum. That enum also has RunGame and Empty, so the code could quietly compile against the wrong type.

I'll add a using alias that pins MessageType to NORRARO.ClientCommunication.MessageType, the same approach the view model takes. That is less noisy than fully qualifying every use, and it leaves the VRModeCommunication import alone. The mapping then becomes: rungame is StartGame, except that a Parameter of -1 becomes ShowUp. Unknown verbs become ShowUp, refreshservices is RefreshPremiumServices, steamvr is RunSteamvr, and "no command" is Empty. The second instance still sends its command, or ShowUp when the type is Empty, and then exits. The first instance still skips queueing Empty and RefreshPremiumServices. The uploadgame branch isn't touched here, and it still needs a look to make sure its type resolves to the shared enum too.

A test should pin down the parsing. Each verb must produce the expected shared type, "rungame/-1" must yield ShowUp, an unrecognised verb must yield ShowUp, and an Empty command must lead the second instance to send ShowUp. The receiving side must then act on StartGame and RefreshPremiumServices as before.